The batch data reader collection's enumerator methods force-cast the backing collection's enumerator. That cast can hide a type mismatch until it fails at runtime. The conversion should be checked by the compiler, and enumeration should keep working exactly as it does now.

Both the generic and the non-generic GetEnumerator return m_collection.GetEnumerator() through an explicit cast, to IEnumerator<QueryBatchDataReader<A>> and to IEnumerator. The doc comment says the backing store is a List, so the call probably yields List's struct enumerator. Converting that struct to either interface already works implicitly and boxes it either way. The explicit cast adds nothing at runtime. Its only effect is to weaken checking: if m_collection's element type or enumerator type ever drifts, an explicit cast can still compile and then throw InvalidCastException when enumerated. An implicit conversion would refuse to build instead.

So I drop both casts and let the return types drive the conversion. Each call still gets its own boxed enumerator, so the doc comment stays accurate, though its word "cast" deserves a second look. A test should enumerate the collection twice, through foreach and through the non-generic IEnumerable, and confirm both passes yield the same readers in the same order.